The batch lookup of SCADA signal storage units handles only elements whose attribute has a storage-unit field name and a data-source signal behind it. Attributes without a storage-unit field name get no entry, so their values show the default text when they should be formatted with the field's own storage unit, as the single-element lookup already does. The batch path also casts the batch-read value straight to int, which fails when a signal reference is unset and comes back as null. Batch results should match the single-element path, and unset references should count as "no signal".

Today GetSCADASignalStorageUnits walks the elements and, for each field value, reads attributeData.StorageUnitFieldName. When that name is non-empty it casts values[elementID] to int, checks that the signal exists, follows scadaSourceField to the data source and stores that source's storage unit and the field type's NumericFormatterName. When the name is empty nothing is stored. The caller near the top then falls through to the default text for any element missing from formatterIndexes. Both the doc comment and the inline comment there describe this gap as if it were intended, but the single-element GetSCADASignalStorageUnit does cover the other branch, so the batch form returns different results for the same inputs.

The fix is an else branch for an empty storage-unit field name. It adds the field's own StorageUnitIndex, taken by casting fieldValue to IUnitizedField, and the same formatter name the data-source branch uses. I'm mirroring what the single-element method probably does instead of inventing a new rule. That is worth confirming against it, including whether the cast to IUnitizedField holds for every field that reaches this point.

The second problem is the unguarded cast (int)values[elementID]. An unset reference comes back as null from the batch read, and unboxing null throws. I'll read the value into an object first and treat null as 0, which the existing check that the signal id is greater than 0 already rejects. That way the element simply gets no entry. The two comments that describe the old limits need rewording, because the only elements left out now are those whose unit cannot be resolved. Tests should cover three cases: an attribute with no storage-unit field name is formatted with the field's storage unit and not the default text; a null signal reference neither throws nor adds an entry; and a valid signal still resolves to its data source's unit.